Several spots in the spline and packet code carry redundant casts and parentheses that make simple arithmetic and accessors harder to read. They should be tidied so the intent is clearer. Every evaluated value and every returned buffer must stay exactly as it is today.

In SplineVector3, Evaluate and the mapping that returns a local parameter and its interval both compute `(float)i1 / (float)_IntervalCount`. Only one of those casts is needed. Once `i1` is a float, the division is already done in floating point, whatever numeric type `_IntervalCount` has (probably int). The arc-length step `(float)1 / subDivision` is also an awkward way to write the float literal `1f`. The PacketReader and PacketWriter `ByteArray` getters wrap `BaseStream` in an extra pair of parentheses around the `MemoryStream` cast, which adds nothing.

I keep the cast on `i1` rather than dropping both casts, because integer division would truncate to zero and break the interval mapping. Results should not change. The existing comment example should still hold: 4 points with t=0.5 gives i1=1 and a local t of 0.5. The step for a positive `subDivision` should stay the same. A test should pin those values, along with t=1 landing in the last interval, and check that `ByteArray` still returns the full backing array.